Quests of type Boost, SpinSlotMachine, CollectGhostCoins and CollectScratchOffCoins never gain progress today. Nothing counts toward them, so they can only be finished at once. Each should advance as the player collects the matching coins or starts slot spins, like the other quest types do.

In QuestBase, the switch on QuestType hooks each quest type to an event that feeds add_progress. Any type without a case lands in the default branch, which logs a warning that nothing counts toward the quest. Boost, SpinSlotMachine, CollectGhostCoins and CollectScratchOffCoins all hit that branch. Elsewhere, CoinManager now pays special coins through award_special and then still raises on_coin_collected_event with the coin. MiniGame gains on_game_started_event, which fires with the game's name. BoostManager gains get_boost, which looks a boost up by its save key prefix.

Because of that, I subscribe to the existing events and do not add counters inside CoinManager. A coin counts for a Boost quest when get_boost(coin.GroupId) returns a boost. Ghost coins match GroupId "Ghost" and scratch-off coins match "ScratchOff". A slot spin counts when the started game's name equals MachineCasino.SLOT_GAME_NAME. I call add_progress(0) for events that don't match, the way the lambda pattern already does. get_boost returns null before init, so early coins simply don't count. A test should collect each kind of coin, start the slot game, and check that only the matching quest advances.